The HDL preprocessor has no tests for several behaviours that front-end users rely on. Synopsys `translate_off`/`translate_on` regions should be blanked out of the preprocessed text and recorded with file and line range. `full_case`/`parallel_case` pragmas on a case line should be captured. A stray `translate_on` should raise a diagnostic. `undef`, `ifndef` and unbalanced `endif`/`ifdef` need to behave correctly. An include cycle should be reported without expanding forever. Add coverage in the front-end test class so regressions in these paths are caught.

The front-end test class covers parsing, such as port connections and bit-select expressions. I am less sure of its coverage of preprocessor edge cases that other parts of the tool depend on, namely translate_off regions, case pragmas, conditional directives and include handling. `HdlPreprocessor.Process` returns an `HdlPreprocessResult` with `PreprocessedText`, `TranslateOffRegions`, `CasePragmas`, `Diagnostics` and `Macros`, and I want each of those properties checked directly.

For translate regions I use a small source. It has a declaration, then a `synopsys translate_off` comment on line 2, a simulation-only `initial` on line 3, and `translate_on` on line 4. A case line with `synopsys full_case parallel_case` comes on line 5, and a stray `translate_on` on line 6. The test checks four things: the sim-only text is gone, the region is recorded as ("p.v", 2, 4), exactly one pragma exists with line 5 and both flags true, and there is exactly one diagnostic, HDLX0016 on line 6. Because the diagnostic check uses `Assert.Single`, the test also confirms that nothing else in the file produces a diagnostic.

For conditionals, `A` is defined and then undefined, so the following `ifndef A` block must be kept and `Macros` must no longer contain "A". An extra `endif` on line 6 and an unterminated `ifdef B` on line 7 should both give HDLX0004. I use `Assert.Contains` for these because the code might report more than just these two diagnostics, and I only want to pin what matters here.

For include cycles I use the existing `Write` helper and the `_dir` include directory. I write a.vh, which includes b.vh, and b.vh, which includes a.vh. The test expects an HDLX0010 diagnostic. It also expects exactly one line containing `from_b`. That count shows expansion stopped at the cycle and did not recurse or repeat b's body. This depends on `Write` returning the full path, which `File.ReadAllText` then uses.